The update dialog's text container still builds its strings from the older localization manager, while the rest of the application now loads translations through the DCT language manager. Because of this, the dialog either cannot be constructed with the language object callers now hold, or it shows text from a different source than every other screen. The dialog's OK and Cancel buttons, its title, update name, count and size labels, language and support update labels, and its four status messages should all come from the same language files as the rest of the UI, so translations stay consistent.

Today the constructor of UpdateDialogTexts that takes a parameter accepts a LocalizationManager. It fills thirteen properties, from OkTxt and CancelTxt through Status1 to Status4, by calling LookupText with a key read from StringPool.ReadString. The pooled key numbers are fixed per property. The doc comment says each property simply holds whatever the lookup returns for its key.

The need comes from the move to DCT.LanguageManager as the source of translated text. That type looks texts up with GetValueFromLanguageFileByID rather than LookupText. So the constructor's parameter type has to change, and so does the method each assignment calls. The pooled keys stay exactly as they are. The name of the localization store changes, but what each key means does not, so the same identifiers should find the matching entries in the language files. I do not keep a second overload for LocalizationManager. Doing so would leave two text sources alive and invite drift, and the parameterless constructor already has to be kept in step by hand, as its comment warns. The body keeps the same thirteen assignments in the same order, so that comment stays true.

I still need to check the parameterless constructor and confirm it reads from the same language source. The comment says the two must mirror each other, and it is probably worth confirming that they now agree on where the text comes from. Every call site that passes a LocalizationManager into this constructor has to pass the DCT language manager instead, and I need to find those sites across the project. I also need to check what GetValueFromLanguageFileByID returns for a missing ID. A null or empty result would show up as a blank label, which is worse than a visible fallback.

A test should build UpdateDialogTexts from a language manager loaded with a known language file. It should then check that all thirteen properties are non-null and equal the file's entries for the pooled keys. In particular it should catch a property left unassigned or pointed at the wrong key.